When a menu such as the gacha list is open in the restaurant, the Android back key does not close it. The same press should also not raise the restart question. The back key should close the visible menu, which is the usual behaviour players expect, and nothing more.

MenuManager tracks the current menu and its visibility, but nothing passes the hardware back press to it. In the restaurant, RestaurantManager probably reacts to back by asking to reboot whenever it does not consider itself paused. I want MenuManager to call OnPushBack on m_current.menu when HardwareButton.OnPushBack() fires and IsVisible is true. Like UIController's UsrMenu, it should only do this when InputManager is not locked and the system dialog (UIController on HUDCamera/Root) is not showing. Doing this in Update risks ordering problems. The menu could close before RestaurantManager runs in the same frame, and then RestaurantManager would see itself unpaused and ask to reboot. Running it in LateUpdate, as DialogManager does, means RestaurantManager still sees the menu open (IsPaused) that frame.

A test should open the gacha from the restaurant and press back. It should then check after some frames that GACHA_SELECT is gone, that no DLG_TEXT_BOX appeared, and that the scene is still Restaurant. The same test can also cover the quit question on the title screen and the reboot question in the restaurant.